Two methods that build strings for sending a language file carry needless temporaries. GetFormatData builds its JSON payload into a local only to return it. The header-building method declares a line variable, sets it to an empty string, and reassigns it at once. It also builds the header into strHead just to return it. This makes the code harder to read than it needs to be. I want both methods tidied so each builds and returns its value directly. The JSON text and the header text must come out exactly as they do now.

Right now GetFormatData concatenates the pname, lngname, username, email and comment fields into strFormat and returns that variable. The header method opens strRealLngPath with a StreamReader in Encoding.Default. It declares line as an empty String and then overwrites it with sr.ReadLine() ?? "". At the end it assembles strFirstLine, the ModuleName, EnglishMD5, SendTime, ClientVersion, UserName and Email lines into strHead and returns it. None of these temporaries is read anywhere else, so they add noise and nothing more.

I will return each concatenation directly and declare line with its first real value, using the lowercase string keyword like the rest of the method. I am keeping the concatenation expressions themselves as they are, character for character. I am not switching to a serializer or StringBuilder, because that could change escaping or formatting, and this is a readability pass only. The order of the header lines, the "\r\n" separators and the DateTime.Now.ToString() culture behaviour all stay as they are. The ModuleName skip logic that reads the next line after the first is also untouched.

Nothing else in the file depends on strFormat, strHead or the initial empty value of line, so no other code should need to change. A test should pin down the output. For fixed textbox values, strPName and file path, GetFormatData should produce byte-identical JSON. The header method should produce the same header both for a file that already starts with a ";ModuleName:" line and for one that does not. The SendTime value is time-dependent, so it probably needs masking in that comparison.